The cupcake upgrade panel shows the wrong spoon cost. It displays the next tier's spoon count, but the upgrade actually charges the current tier's count. Players see a price that doesn't match what they pay. The panel should show the spoons the upgrade really costs.

In the layout-loading code, when a next tier exists, the code switches on that tier's IncrementQuantityCountTxt. It then sets SpoonsReqTxt from _cupCakeDetails[Count_ + 1].SpoonCount. The charge in UpgradeCupCakeLayOut probably uses the current tier's SpoonCount, so the label is one tier ahead of the price. The test expectation agrees: at the "2 → 3" step the panel should read 10, not 20, and after upgrading it should read 20. The fix is to read the spoon count from _cupCakeDetails[Count_]. I'm not changing the charging side, because the amount deducted already matches the data and only the displayed number is off.

The index is still guarded by the existing check that a next tier exists, so indexing Count_ is in bounds. I'll add a comment on the line, because Count_ next to Count_ + 1 looks like a slip otherwise. The test should assert the needed-spoons label before and after an upgrade. It should also check that the spoon balance drops to what was displayed.